Preview images come from a stale cache: the cache is reused whenever the stored time is not later than the item's update time, so an item updated since the image was cached keeps showing the old picture. Also, cancelling a preview load leaves the download running. Updated items should show their new image, and a cancelled load should stop its download.

Right now the cache check accepts cached bytes when cache.TimeUtc <= item.Updated and the URL matches. That is backwards for staleness: an item whose Updated moved forward still satisfies the condition, so its old image is returned. Since the cache records the item's time, requiring exact equality with item.Updated is the simplest test. Any change to the update time forces a fresh download, and an unchanged item still hits the cache. Equality depends on the stored value round-tripping exactly through SerializeHelper, which probably needs a look, since precision loss would turn every load into a miss.

The download side polls the task every 100 ms and gives up on cancellation, but the WebClient keeps downloading and is never disposed. I'll wrap it in a using declaration and register wc.CancelAsync on cts.Token, also under using, so the registration is dropped when the method ends. A test should pin down that an equal time returns cached bytes, that a newer Updated triggers a download, and that cancelling aborts the request.